Saving an "other" account (for example an income or expense ledger such as "Menu Commission Received" under Indirect Income) from the Other Accounts master does not work when the user fills in only the name, group, opening balance, Dr/Cr type and currency and leaves the address empty. The record is never stored. Address details make sense for parties and asset/liability accounts, but not for plain nominal ledgers. Users need to be able to create these accounts without entering an address. A regression test should confirm that such an account saves and gets an Id.

In the account control, the switch on the account type puts `AccountTypeEnum.Other` in the same case as `AccountTypeEnum.AssetOrLiability`. That case sets `panelAddress.Visible = true` and `panelAdvance.Visible = false`. An other account therefore gets the address panel, and probably the validation and save path that comes with it. When the address is left blank, the save quietly fails. Nominal accounts such as commissions received never have an address, so this blocks ordinary use.

The smallest fix is to remove the `Other` label from that shared case, so other accounts stop taking on the address layout. I don't want to relax address validation for everyone, because asset/liability accounts should keep their address panel. I still need to check what `Other` falls through to after that: either the default branch or whatever already handles the panels when no case matches. I also need to confirm the save logic no longer expects address fields for this type, so that neither panel is shown in a half-filled state.

For the test, I'll follow the existing pattern in this test class. Inside `Ui.InTabWindow`, I open the form with `WindowManager.OpenWindow(WindowManager.WindowInstances.Other_Accounts, true)` and reach into `ctlAccount1` by reflection. I look up the Indirect Income group id through `AccountGroupOperationsBAL.GetAccountGroupBySystemDefinedId`. Then I fill in the account name, group, opening balance "0" and Cr type. The currency box loads its `listItems` asynchronously, so I wait for them before picking INR. I select INR by invoking the non-public `SelectItem`, and I invoke `OnEnter` on the control so its initialisation runs the way it would with a real user. After calling `account.Save()`, I read `master.Id`. I set `DonotConfirmForClose` so teardown doesn't hang on a close prompt.

The test should establish one thing: an other account with no address saves and receives a non-null Id. Leaving the address untouched on purpose is the edge case that matters here. Using a fixed account name could clash with earlier runs if names must be unique, so that still needs a look.